The comments above the end-to-end tests in the RadioManager test class start with "Job 1" through "Job 6". These labels point to a numbering that a reader of the test file cannot look up, so they explain nothing and will mislead once that list changes or goes away. Each comment should describe only the user-visible behaviour its test checks, such as manager.ini being reloaded or File > Load Configuration, with no job number.

Each [Fact] in this class has a comment above it that starts with a job reference: "Job 2 and 6", "Job 4 and 6", "Job 1", "Job 5" and "Job 3". After the label comes a short account of the behaviour under test, for example that manager.ini written on window close is what the next start loads, or that View > Settings Comparison compares a setup file with the last Read. The numbers are not defined anywhere in the file, so a maintainer cannot work out what they refer to. They add coupling to an external list and no meaning. The test names already state the behaviour, and the rest of each comment repeats it in words.

I'll drop only the job prefixes and keep the descriptive text. Where the prefix was followed by a lowercase sentence start, as in "Job 1: a setup read…", the sentence now begins "A setup…". The comments that already start with a menu path, such as "View > Expert…" and "File > Load Configuration…", need no change beyond losing the prefix. Renaming the tests or restructuring the comments would be churn, because they are already accurate. No code changes, so the tests behave exactly as before and need no new assertions. It's worth a quick search of the test project for other "Job N" comments, since the same labels were probably used elsewhere.